After a custom server is chosen and applied on the About page, tapping the server address button still opens the address from the selected configuration rather than the custom server the page shows. It should open the address the user sees, so the button matches what was chosen.

The navigate command on the About view model checks that SelectedConfiguration.ServiceUrlBase is a well-formed absolute URI and passes it to IDevice.OpenUri. A custom scheme and host applied on the About page probably do not change that configuration's base URL, so the button opens a different server than the one on screen. ServerAddressDisplay is what the page shows, so I check and open that value instead. The existing guard stays: a malformed address is still ignored without a message, and nothing happens when SelectedConfiguration is null.

The sign-in test that already applies a custom http host is the natural place to pin this down. Right after ApplyCommand, a fresh AboutViewModel should open exactly one URI, equal to the test server root with a trailing slash. Using a new instance checks that the applied choice is read back from saved state, not from the instance that set it. The test's summary should also mention this J2 step.